When no central system client server is configured, the GUI status page 1 comes back entirely empty. The page should still show all the other status data, such as network, GSM and connection state, with the communication type simply left blank.

Right now the page-1 builder takes `settings.CentralSystem.Client.Servers.FirstOrDefault()` into `ccsc`. It then reads `ccsc.Protocol.ToString()` when filling `CentralSystemCommunicationType`. With no configured server, `ccsc` is null, so that read throws. The outer catch swallows the exception, and the page comes back empty. The existing comment even admits this. One missing setting wipes out unrelated fields like the eth0 and GSM data.

I'll make the access null-tolerant in place. `Servers?.FirstOrDefault()` covers a null `Servers` collection as well as an empty one. `ccsc?.Protocol.ToString() ?? ""` then gives an empty string, which matches how other empty fields in this method start out, such as `eth0Ip`. I could return early or add an explicit check. But that would either drop the rest of the page again or add branching for a single field. I'll also update the comment.

A test should run with `Servers` null and with `Servers` empty. Page 1 should still come back with the other fields filled and `CentralSystemCommunicationType` equal to "". With a configured server, the protocol name should still come through.